The Modbus TCP communication code is hard to read because of unclear identifiers. In the Modbus TCP wrapper class, the private field that holds the shared `PrirelinModbusTcpClient` has a long, confusing name. That field is used for connect, settings, read, write and disconnect. Nearby files have misspelled or meaningless local names, such as "writevaluse", "blances", "callbackt" and "isConnected1/2". They also have a few needless temporaries before a return.

We want clear, accurate names throughout, so the code is easier to review and maintain. Runtime behaviour and every public or interface member must stay exactly the same.

The wrapper holds one `PrirelinModbusTcpClient` in a private field, `_prirelinNodeModbusTcp`. It is created with the instance and used for every operation. `Connect` calls its `Connect(ip, port)` and applies settings only on success. The settings routine reflects over the client's runtime type and sets only public properties marked with `JsonPropertyAttribute`. `DisConnect` and `Isconnected` pass through to it. The read path parses the address with its `AddressStartWithZero` and then switches on the function code to `ReadOutputStatus`, `ReadInputStatus`, `ReadKeepReg` or `ReadInputReg`. The write overloads go through `PreSetMultiByteArray` or `PreSetMultiReg`. They turn a successful result whose Content is false into the "写入失败，设备的响应与请求不一致" failure.

The field name is the only problem here. It is long, and the "Node" part is unclear: it says nothing about what the field is. Every call site repeats it, so the read switch and the write overloads are noisy. I'll rename it to `_modbusTcpClient`, which simply says what it holds.

I considered two alternatives. One is to expose the client through a property. The other is to rename the public members too, such as the oddly cased `Isconnected` and `DisConnect`. I'm not doing either. Those methods carry `<inheritdoc/>`, so they implement an interface, and renaming them would break every caller. A property would add surface for no gain. A private field rename stays inside this class and is purely mechanical.

The one place where a name could matter at runtime is reflection. The settings routine calls `GetType().GetProperties()` on the client instance and looks at the client's own properties. It never looks up the wrapper's field by name, so the rename can't change which settings apply. I still need to check the rest of the project for anything that reaches this private field by its string name, such as serialization or test helpers. I don't expect any, but a missed string would fail silently. The null check in the settings routine and the null-conditional in `DisConnect` keep their current meaning.

The other Modbus files get the same kind of cleanup at the same time. In the bit-write paths, `writevaluse` becomes `writeValue`. In the async register read, the `callbackt` parameter and its doc tag become `callback`. The response-comparison buffer `blances` becomes `expected`. In the socket check, `IsConnected`, `isConnected1` and `isConnected2` become `isConnected`, `isReadable` and `isWritable`; the expression stays `isConnectState && !(isReadable && isWritable)`. Two connect methods return the call's result directly instead of storing it in a temporary first. Renaming the `callback` parameter could affect any caller that passes it by name, so I'll search for named-argument uses before finishing.

Nothing observable should change, so tests should pin down the current behaviour and pass unchanged. They should check that settings apply only after a successful connect, and only to properties marked with `JsonPropertyAttribute`. They should check that each read function code dispatches to the right client call, and that an unknown code gives the "功能码【…】无效" failure. They should also check that each write overload returns the "写入失败…" failure when the device's response differs from the request, and otherwise passes the client's result through.